When a paint platform is hit while PaintManager's splat pool is exhausted, PaintSplat returns null and the platform throws a null reference exception. The hit should still complete its other effects normally, with just the splat decal skipped, instead of erroring.

In PaintPlatformHandler's hit path, the code sets the collider's layer to 15 and resets m_Timer. It then asks SingletonMonoBehaviour<PaintManager>.Instance.PaintSplat for a splat and right away sets the parent, local rotation and local position of its assetTransform, then activates assetGameObject. The existing comment already admits that PaintSplat can return null when the pool is empty. In that case the first dereference throws, and the rest of the method never runs, including the SplatterScatter call.

I'll wrap only the transform setup and SetActive in a null check on m_SplatterObject. SplatterScatter stays outside the check, so the scatter still happens without a splat. I'll also update the comment to match. Growing the pool or forcing a splat is a separate design choice, so I'm leaving it alone. Other places that read m_SplatterObject, such as any teardown or return-to-pool code, probably assume it is non-null and still need a look. A test should drain the pool, trigger the hit, and assert that there is no exception and that the scatter still occurs.